The cast-on-still behavior needs to survive being switched off and on again mid-fight. After a completed cast, re-enabling it should start a fresh cast whose duration respects the unit's cooldown reduction. Disabling it partway through should leave no lingering "CastOnStillSlow" debuff on the unit.

The current trigger test only covers one full cycle. The unit stands still, the casting bar reaches about 0.5 after 51 steps, the skill fires once, the bar resets to 0, the cooldown lego is no longer off cooldown, and the "CastOnStillSlow" buff is gone. Nothing checks what happens when `CastOnStillLego` is toggled through Unity's `enabled` property and its own `Enable()`/`Disable()` calls. I suspect disabling mid-cast never clears the slow it applied. I also suspect re-enabling may not reset the cast or take the current "cdr" attribute into account.

I'll extend the existing test rather than write a new one, since it already has the bar, cooldown and buff controller set up. The test keeps a reference to the lego, flips `enabled` off and on, adds 100 "cdr", and calls `Enable()`. After 26 steps the bar should again read about 0.45–0.55, so the cast time should be roughly halved. It then calls `Disable()` mid-cast and asserts the slow buff is absent. The lego itself probably needs matching fixes.